A new configuration stores the virtual root "/" as a node row of the virtual type, with Home and Admin under it. The virtual file system treats the root as a built-in node that has no row, and takes top-level folders to be nodes without a parent. A fresh configuration should follow that model, so Home and Admin show at the top of the tree.

Right now the configuration creator adds a node of virtualType with an empty name and no configuration, then parents the Home folder and the Admin folder to it. The virtual file system keeps its own RootNode and probably builds top-level nodes from rows with a null ParentNodeID. Its node lookup now reloads cached nodes from their rows but returns a cached RootNode as is, because the root has no row. The stored root row therefore duplicates the root, and Home and Admin hang under an extra nameless level. The simplest fix is to create no root row and give Home and Admin a null parent. Mapping the stored row onto RootNode would keep two ideas of the root alive.

The site's home still references the home row directly, so AddSite needs no change. A comment should record that "/" is not a row. Whether existing configuration files that already have a root row need migrating still needs a look. Tests should build a fresh configuration and check that Home and Admin are top-level, resolvable by path, and that per-user home folders inside Home resolve and get created on disk.